When a project is opened, the program's own families, such as those in its standard options repository, do not reliably appear among the client repository's families on the first synchronization of the project families cache. As a result, the product settings repository tree can fail to show such a family under "not applied in the project", and the import family entry is not offered. The program's families should be listed from the very first synchronization so the entry appears and can import the family.

The project families data cache controller takes the repository, the family facade data controller, the internal project families cache, the server repository and the standard family data provider. All are null-guarded and stored. The standard family provider is probably filled by the program repositories' loaders only when something resolves them. If the controller asks the provider first, the first synchronization sees the provider before the program's families are loaded, and a family from the standard options repository is missing from the list. It probably appears only after something else triggers the loaders.

The cleanest way to force that order is to make the controller depend on IConcurrentProgramRepositoriesImportHelper from Eldeza.ServerUtils.ProgramRepository. Resolving the controller then resolves the helper, and with it the loaders, before any synchronization runs. I add it as a constructor parameter with the same Guard.ThrowIf.Argument.IsNull check as the others. I document why it is there, because the parameter looks unused at first glance and someone might remove it later. I prefer this to calling a load method from inside the synchronization code. The container already builds the dependencies in the right order, and the controller does not need to know how the loading works. Other constructors or test doubles of this controller probably need the extra argument too, so that needs a look.

A test should start the application, create a standard options repository with a custom family in the program options folder and add a product. It should then reopen the project and build the product settings view models. It must check that the family shows under "not applied in the project" with the import entry, and that running the entry's command imports the family into the project.